The XML serialization helper in the Silverlight QueryService proxy uses awkward local names like `enumerator1` and `elem1`, and declares a variable on one line only to assign it on the next. This makes `WriteXml` and `ReadXml` harder to read and review. Please tidy these two methods so they read naturally, without changing what they serialize or how they parse input.

Right now `WriteXml` walks `nodesList` through an enumerator called `enumerator1`, casts each `Current` to `IXmlSerializable`, and writes it to the writer. `ReadXml` loops until it hits an `EndElement`. For each `Element` it declares `elem1`, assigns a new `XElement` named "default" on the next line, has that element read itself, and adds it to `Nodes`. Any other node type is skipped. The numbered suffixes serve no purpose, since only one such variable exists in each scope, and the split declaration is plain noise.

I'm going to rename the variables to `enumerator` and `element` and declare `element` with its initializer in one statement. I'm not switching to `foreach` or rewriting the odd `for (; MoveNext(); )` loop, because I want the control flow, the casts, and the enumerator handling (including the missing dispose) to stay exactly as they are. That keeps this a pure readability change. Nothing outside these methods refers to the locals. A round-trip test should confirm that the nodes written are the same before and after, and that reading still skips non-element nodes.